When the date-range filter is checked, the query results depend on the machine's regional settings. The picker dates are written into the SQL in whatever format the current culture produces, so the server may misread them or reject them. The filter should behave the same on every locale.

When xfChbIsWithTime is checked, the filter builds a BETWEEN clause on dbo.FormatDate(CW_InitialMoney.InitialDate). It passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format, so each DateTime becomes text in the current culture's default form. On a Chinese, Vietnamese or US machine that text differs in day/month order and separators, and it includes a time part and may include localized markers. The server then parses the quoted literal under its own language settings, so the range can come out wrong or fail to convert. Formatting each value explicitly as yyyyMMdd with InvariantCulture gives the server one unambiguous string it reads the same way everywhere. I am keeping the dbo.FormatDate wrapping so the comparison itself is unchanged.

The same pattern appears in many sibling views: sale voice, payment, transfer, charge-off, advance payments and others. All of them need the same edit, and any comment that describes the culture-dependent text has to be updated too. I still need to check what dbo.FormatDate does with an eight-digit string. A test should run under a dd/MM culture and an MM/dd culture and confirm the filter string holds identical yyyyMMdd literals. It should also confirm that both end days stay included.